The route step checklist class refers to ObjectType members without qualification. Because related names across the business layer are now being qualified or moved, these bare references are ambiguous or no longer resolve, so the class fails to build. It should compile again and keep its current behaviour.

Right now RouteStepChecklist uses the bare ObjectType enum in three places. It sets m_ObjectType in the constructor before WireCollections runs, and it makes two FindParent calls in Save, one for the Business parent and one for the RouteStep parent. The sibling classes (RouteStepFieldUpdate, Page, Annotation) are being moved to FBEnumerations.ObjectType, and the IO namespace is becoming FBIO. That points to a name clash, probably from a new or imported Core.Models.Enums namespace that also defines these enums, so a bare ObjectType is no longer reliable.

I'll fully qualify each use as FBEnumerations.ObjectType and leave the logic alone. The other option would be an Imports alias, but that would not match how the sibling files handle it. The enum values are the same, so the try/catch around the RouteStep lookup and the Nothing checks behave as before. Other unqualified enum references elsewhere still need a look. A build is the main check. Beyond that, a test should confirm that a new checklist reports ObjectType.RouteStepChecklist and that Save still finds its Business parent.